The shooting code in Shooter is hard to follow because its local variable names mislead. In both places where a bullet is fired, the bullet's spawn position is held in a variable called `target`, and the bullet's transform is held in one called `direction`. Both names are wrong. The bullet actually aims at the crosshair, and `direction` is also the name of a real property on the bullet that gets set a few lines later. Anyone reading or changing the firing logic can easily mix these up. I'd like names that say what each value holds, with gameplay left exactly as it is.

Each firing path in Shooter works the same way. It instantiates `bulletMould` and passes `explosionPrefab` to the new Bullet component. It reads the world position of the scene object named "bulletSpawnPoint" and writes that position onto the bullet's transform through the Boo runtime helpers. It then calls `PropagateValueTypeChanges` with a `MemberValueTypeChange` on the bullet's "transform" member, turns the bullet to `LookAt` the crosshair, and sets the Bullet's `direction` to the crosshair position minus the bullet's position before calling `Normalize` on an unboxed copy of it. The spawn position goes into a local named `target` and the fetched transform goes into a local named `direction`.

Neither name fits. `target` sounds like the point the bullet flies toward, but that point is `crosshair.position`. `direction` holds a transform, not a vector. It also clashes with the Bullet's own "direction" property, which the code sets a moment later through `SetProperty`. A reader scanning that block sees "direction" used for two unrelated things within a few lines. That is the whole problem: nothing misbehaves, but the code invites mistakes.

The fix is a rename in both firing blocks. The spawn point becomes `spawnPosition` and the fetched transform becomes `bulletTransform`. I thought about pulling the two near-identical blocks into one helper, since they repeat the spawn-and-aim sequence. I decided against it for this task. The blocks differ around the edges: the second one triggers `PlayerAnimation.Shoot()` first, and there may be other differences outside these lines. Merging them would be a behavior-level refactor, and I want this step to be purely about readability. I am also keeping the dynamic runtime calls and the `PropagateValueTypeChanges` call exactly as they are. Replacing them with typed access would be a separate change with its own risk.

Scope is the edge case to watch. Both blocks already declared a local named `target`, so they are probably separate methods or branches with their own scopes. Giving both the same new names therefore cannot collide. Inside each block, I have to update every use consistently: the declaration, the `SetProperty` call that writes "position", and the `MemberValueTypeChange` argument. If I miss the last one, the propagation call would refer to a name that no longer exists, and compilation would catch it. The Bullet property string "direction" must stay as it is, because it is a member name looked up at runtime and not a local. The same goes for "transform" and "position". The dependency on a scene object named "bulletSpawnPoint" is out of scope for this task.

The same cleanup of vague locals is happening in other scripts at the same time. Bullet gets `sound`, `flippedPitch`, `body` and `velocity`. CameraMover gets `playerSpeed`, `offsetScale`, `toTarget` and `lookTarget`. CheckPointHandler's loop variable becomes `checkPoint`, and ItemSpawner's `asd` becomes `spawnedItem`. In Shooter nothing outside the two firing blocks should need to change. I should still search the file for any other stray `target` or `direction` locals in case a third path exists.

A test should confirm that behavior is unchanged on both firing paths. The bullet should appear at the "bulletSpawnPoint" position and face the crosshair. Its Bullet `direction` should equal the crosshair position minus that spawn position, and `explosionPrefab` should still be assigned. Comparing these values before and after the rename, for each path, is enough to show that only the names changed.